Asking for the leave book of a year before someone joined goes wrong for that person. Opening the book at a date before an employee's joining year should still list them, with a balance of zero. This keeps year-end and historical views complete and consistent.

In LeaveBook, the starting year is the year of the employee's earliest entry, or thisYear if there are none. The code then caps it at thisYear, and only afterwards raises it to the joining year. So for someone who joined after the requested year, the start ends up later than thisYear, which breaks the comment's promise that it never starts after the current year. The per-type year loop that follows probably covers no years at all, so that employee's balance comes out wrong or their row is missing.

The simplest fix is to apply the joining-year bump first and the thisYear cap last, so the cap always wins. I prefer this to skipping employees who have not joined yet, because the wanted result is to show them with nothing. I also update the comment to match the new order. The test opens staff on 1 January 2026 and queries the book at 31 December 2025. It pins down that Ali appears exactly once and has a Balance of 0.